The expand/collapse toggle in the help list plays its sound effects using bare numeric IDs (1 and 2). These magic numbers hide which sound is meant and break silently if IDs shift. The call sites should refer to sound effects by readable, named identifiers instead.

In HelpListView, when a cell's LayoutElement minHeight is within 0.1 of bgHeight, the cell expands: btnState becomes true, the height grows by listContent's height, and PlaySE(1, PANEL) fires. Otherwise it collapses and plays PlaySE(2, PANEL). The numbers mean nothing on their own. Other screens use the same raw IDs, for example 8, 10 and 2004, for item get, rank up and so on. I'm switching this file and those call sites together to named DEFINE_SE members, so each ID is defined once. For this file that means DONE on expand and CANCEL on collapse.

I keep the cache type argument and the branch logic exactly as they are. Only the identifier changes. I still need to check that PlaySE accepts the DEFINE_SE type, or that there's an overload or a cast for it. I also need to confirm that DONE and CANCEL map to 1 and 2, so the audio doesn't change. A test should check that expanding requests DONE, collapsing requests CANCEL, and both use the PANEL cache.